The Access Point Name wrapper in pmi.xsd still wraps the unversioned astro25 AccessPointName type. The client now maps APN records, and their lists and deletions, to the v0200 schema. The wrapper should hold and accept the v0200 object too, so APN data round-trips against the newer schema.

Today the pmi.xsd AccessPointName class keeps an astro25.ralromex.com.AccessPointName in its lock-guarded AstroObject property, creates one as the default backing field, and takes one in its constructor. Elsewhere, pmiObjectClient's type mapping is moving APN types to v0200. It now checks for v0200.AccessPointName and returns v0200.AccessPointName, where before it mapped the unversioned type to v0100. If the wrapper keeps the unversioned type, callers would have to convert between the two, or the wrapper's object would no longer match the mapping the client checks for.

I'll retarget the property, the default-initialized field and the constructor parameter to astro25.ralromex.com.v0200.AccessPointName, and leave the locking and the attributes unchanged. The properties further down that read from AstroObject probably rely on member names that v0200 keeps, but each one still needs a look so the build does not break. Callers that build this wrapper from the old type will also need updating. A test should confirm that a v0200 object passed to the constructor comes back through AstroObject, and that the client's type mapping accepts it.